In the authorization window's code-behind, the close button's click handler has a generic name. The variable holding the auth host executable path is misleadingly named and misspelled. Please rename both so the code says what it does, without changing behaviour.

The handler currently called Button_Click sets m_ActOpt to ActOpt.Close and then closes the window. Its name gives no hint of which button it serves, so anyone adding a second button handler has to trace it back. I'm renaming it ButtonClose_Click. Further down, the code builds the path to ZwAuthHost.exe next to the running executable, checks File.Exists, and calls Process.Start without waiting. That path is stored in szSeverSoft, which is misspelled and suggests server software rather than the auth host. I'm renaming it szAuthHostPath and keeping the existing prefix style instead of adopting a different naming convention.

Neither rename changes logic. The one thing that can break is the handler. It is probably wired up by name in the window's XAML Click attribute, so that reference still needs a look and must change in step, or the build fails. There is nothing new to test. Building the project and clicking the close button to confirm the window still closes with the Close option set is enough.